The rainfall series code is hard to follow. Several counters in the event parser have names that contradict their own comments. The count of wet steps in an event is named as if it counted zero steps, and the event's start step is named as if it were a gap between events. The drawing code is full of `(double)` casts that add nothing. This makes the event and time-axis logic easy to misread when someone maintains it. The code should read the way it works, with no change to the parsed events or the drawn chart.

The parser reads the series file, splits everything after the header into tokens, and walks them with several counters. Each counter's comment says what it holds, but many of the names say something else. AantalNulStappenInGebeurtenis is commented as the number of steps with rainfall (net duration), and it is incremented only on the wet branch and stored as NettoDuur. So it counts wet steps, not zero steps. TijdStappenTussenGebeurtenissen is set once, when an event starts, to TotaalAantalTijdStappen, and ends up as TijdStap, the event's starting offset. MinimaleStappenTijdensNul counts steps since the start of the current day and is reset when it reaches 24*DelingsFactor. LengteJaarMaandDag holds a year/month/day date string, not a length. DitBron is just the array of values.

These names are the main reason the code is hard to follow, so I rename them to match what the comments already say. The new names are NatteStappenInGebeurtenis, StartTijdStapGebeurtenis, StappenSindsBeginDag, DatumJaarMaandDag and Waarden. I leave the comments as they are, because they were already right. I also leave the control flow alone. That covers the wet branch, the dry branch that subtracts the negative token value, the whole-day loop, and the closing of a trailing open event. This is a rename only, with no change in behaviour. Every use has to be updated, including the two places that build a NeerslagGebeurtenis and the SetProgress call that uses the array length.

In the drawing code the casts are mostly noise. `(double)Index / (double)Totaal` only needs the cast on one side. The year label position needs only `(double)Jaar` to keep the subtraction and division in floating point, because the denominator is then promoted. CanvasBreedte is multiplied by a double that has already been computed, so its cast is redundant as well. I keep exactly one cast wherever an integer division could otherwise sneak in.

The risky part is the bar width and left position. There I drop every cast, which gives `NeerslagGebeurtenis.BrutoDuur / TotaalStappen` and `NeerslagGebeurtenis.TijdStap / TotaalStappen`. These are only safe if at least one operand is already a double. Otherwise every bar collapses to zero width or to position zero. BrutoDuur and TijdStap are filled from int counters, so I need to check their declared types on NeerslagGebeurtenis and the declaration of TotaalStappen. TotaalStappen is probably a double. If it turns out not to be, I keep one cast on the numerator rather than risk an integer division. The same check applies to RasterLengte.Value in the area and length parameter code, where the same cleanup is going on.

The edge cases are the ones the parser already has, and they should come through unchanged. An unparsable token leaves Waarde at 0 and closes an open event. A dry run longer than a day moves the date forward several days. An event still open at end of file is added with the date of its first wet day. The year label keeps its approximation of equal yearly shares, and the progress bar still updates roughly once per percent.

To test this, I parse a small series that has a known sequence of wet and dry tokens, including a dry run spanning more than one day and an unfinished final event. Then I assert the exact list of events: Neerslag, NettoDuur, BrutoDuur, Datum and TijdStap. I want the same list before and after the rename. For the drawing, I check that a bar's Breedte and Links are non-zero and proportional for an event halfway through the series. That result would catch an accidental integer division.